The XML written for a migration summary records functions, calculations, attachments and similar counts, but leaves out the component count. Also, equal summaries return different hash codes, so hash-based sets and dictionaries treat them as distinct. Both should be fixed.

The XML builder adds one attribute per count, such as "librarycalculations", "attachmentcalculations" and "attachments", but Components never gets written. That is a one-line addition next to the others. The bigger issue is that GetHashCode returns base.GetHashCode(), which is reference identity, while the class overrides equality. Two logically equal instances therefore hash differently, and HashSet or Dictionary lookups miss them.

I need to build the hash only from what equality compares, and I still have to check Equals to confirm exactly which fields that is. My reading is that Name is compared as-is, Responsible ignoring case, CreatedDate by date only, and functions and components as a combined total. So I hash Name ordinally, Responsible with StringComparer.OrdinalIgnoreCase, CreatedDate.Date, and the sum Functions + Components, not each one separately. I also fold in Calculations, Drawings and Attachments. Null strings map to "", and everything runs inside unchecked so overflow wraps. A test should check that instances differing only in Responsible casing, time of day, or how functions and components are split hash the same and compare equal.